When saving an entity through the self-hosted controllers' Save helper, a SaveChanges failure is silently swallowed. The caller gets no exception and believes the save succeeded. Failures should still be logged where user logging is supported, but the caller must also see them.

Today Save wraps the SaveChanges work in a catch block. Inside it, if Service implements ISupportUtilisateursService, it writes an Error mobile log through AddMobileLog and then returns normally. When the service does not support user logging, the failure leaves no trace at all. Either way, the caller carries on as if the entity were persisted. That is the root problem: the error is consumed at a level that cannot decide what to do about it.

I'll keep the logging and add a bare throw at the end of the catch, so the original exception and stack trace reach the caller. Wrapping it in a new exception would only hide the real type. I'll update the summary comment to match. Callers that relied on silent failure probably need a look, since they will now see exceptions. A test should check that a failing SaveChanges propagates the exception, and that the Error log is still attempted when the service supports user logging.